The `ReportException` telemetry methods spell their extra-properties parameter `addtionalInfos`. That misspelling shows up in IntelliSense and in any call that names the argument. I want it spelled `additionalInfos` consistently across the telemetry reporters, with no change in what gets reported.

This `ReportException` is virtual and takes the optional dictionary as `addtionalInfos`. It builds `baseProperties` from the type, message, stack trace and inner-exception details, then copies each extra entry in with `Add`. A sibling reporter has the same method with the same typo, and its local `kWs` is a poor name too. I'm renaming the parameter to `additionalInfos` in both places so the two signatures stay in agreement. In the sibling I'm also renaming `kWs` to `properties`. The method bodies are otherwise unchanged: keys are still added in the same order, and a duplicate key still throws as the doc comment already says.

A parameter rename can break source. Any caller that passes `addtionalInfos:` by name stops compiling, so I still need to search for named-argument uses and fix them. I also need to check any overrides of these virtual methods for a matching name, because named arguments bind to the parameter names of the static type. Positional callers are unaffected. A test should pass an extra entry by the new name and assert the reported properties, including the inner-exception keys, are the same as before.